The project does not build: the attendance summary table's netOverTime, approvedExcuseHours, reCalculateLine, totalhr and Update are declared as overrides of members that the base does not provide as overridable. They should compile and keep their current behaviour, including the chain-of-command dispatch to registered extensions, so attendance lines can again be recalculated and updated.

Each of these methods checks its MPAttendanceSummaryCoCHelper list. With nothing registered, the core runs directly and the call stack is never touched; otherwise the list is dispatched. The bodies are fine. The problem is the modifier. netOverTime, approvedExcuseHours, reCalculateLine and totalhr are table methods that originate on MPAttendanceSummary itself, so there is probably no virtual member for them to override. I make them virtual so that derived code can still extend them. Update is different, because the record base already has an Update. I hide it with new rather than override, since the base member is probably not overridable with this signature. I still need to confirm that against the base type.

The cost of new is that a call through a base-typed reference reaches the base Update and skips the CoC list. So I need to look at callers that hold the record as a base type. The new partial of MPAttendanceSummary adds the fields, the handler delegates and the callStacks dictionary these bodies use, so it has to land together with this change. A test should check that the class compiles, that each method runs its core when the helper list is empty, and that Update on a typed MPAttendanceSummary goes through the registered list.